Some local names in the OvalRaceControl program are misleading. The `Program` instance in the entry point is called `C`, which says nothing. The reader that opens the help file is called `writeline` even though it is a `StreamReader` that only reads. Rename them so the code reads honestly and is easier to maintain. Behaviour must not change.

The entry point builds a `Program`, stores it in `C`, and calls `Config`, `Setup`, `Start` and `Threading` on it. A one-letter capital name for an instance looks like a type or constant, so I'll call it `program`. In the help-loading routine there are two `StreamReader` locals. `read` first counts lines. The second one, named `writeline`, opens `helpfile` again, reads each line into `helpline` so it can fill the `help` button array, and is then closed. Its name suggests writing, which invites someone to misuse it or misread the loop. I'll call it `helpReader` so it matches what it does and sits clearly apart from `read`.

This is purely a rename of locals, so every use must change together: the declaration, the `OpenText` assignment, the `ReadLine` call inside the loop, and the `Close` call. I'm not restructuring anything, for example adding `using` blocks, so the change stays easy to review. No other file should be affected because both names are method-scoped. There is no behaviour to pin down with a new test. A build plus the existing startup and help-display checks are enough.